In the Common namespace, the hidden-token token class and the hidden-token filter have one-letter names, `W` and `q`. The tree node that carries hidden tokens is likewise called `T`. The doc comments already say these correspond to ANTLR's CommonHiddenStreamToken, TokenStreamHiddenTokenFilter and CommonASTWithHiddenTokens. The short names make call sites, casts and tests hard to read and easy to mix up. I want each of these classes known by its ANTLR name everywhere it is used, including string-based class lookups, with no change in behaviour.

Today `W` is a `Token` subclass. It holds `hiddenBefore` and `hiddenAfter` links, with getters and setters. `q` implements `IBoardSource` and wraps an input stream. It reads ahead with `LA`, casts each token from `input.nextToken()` to `W`, and skips any token whose type is in `hideMask`. It chains skipped tokens onto the monitored token beside them through those links. Nothing about this logic is wrong. The only problem is that the names reveal nothing, even though the summaries already give the ANTLR equivalents. Renaming them to CommonHiddenStreamToken and TokenStreamHiddenTokenFilter makes the code match its own comments.

I'll rename the classes outright rather than add aliases or wrapper subclasses. Keeping both names would leave the cast in `consume()` and the `tok as ...` test in the tree node still written against one of the two names. Two names for one concept would also keep the confusion going. Inside the filter, every field, local, return type and cast changes with the class: `nextMonitoredToken`, `lastHiddenToken`, `LA`, and the `p` and `monitored` locals in `consumeFirst` and `nextToken`. The doc comment saying "the stream must make W tokens" changes too. Method names like `getHiddenBefore` and `hide` stay as they are.

Other code has to change in the same step. The tree node class `T` becomes CommonASTWithHiddenTokens, and its `initialize` checks for the token type. The emitter's `directive` loop walks `getHiddenBefore`. In VbToCs, `VBtoCSMark` and `CommonLinkMark` subclass these classes, and the converter holds a static `Scanner` field of the filter type. The riskier edge case is reflection. `setTokenObjectClass("Common.W")` and `TreeAdaptor("Common.T")` name classes by string. The compiler won't catch those, so every such literal needs updating to the full new name. The converter also passes a class name to `setTokenObjectClass`, but that name comes from an encoded string. That call site probably needs a look to confirm it still resolves to a class after the rename.

The existing tests should be updated and should still pass. The hidden-token test should build the scanner with the new token class name and wrap it in the renamed filter. It should then check that WORD, PLUS, WORD, EOF reach the parser and that the whitespace hangs on the neighbouring tokens. It should also check that the root node carries "\n " after it. The factory test should assert that `TreeAdaptor` given the new string name produces nodes of the renamed tree class. That pins down the reflection path.